Progress bars set to vertical draw the animated change band (the middle colour shown while the value rises or falls) wrongly. It is always laid out left to right, so on a vertical bar it shows up as a horizontal strip instead of following the fill. Cloned progress bars also lose their increase and decrease visuals, animation time and orientation. The change band should follow the bar's orientation, and a clone should behave exactly like its source.

Right now the clip rect for the middle band is always horizontal. Left is fX, right is m_Rect.m_fLeft plus the width times fValue2, and top and bottom span the full rect. The comment even says this happens when m_bHorizontal is false, so a vertical bar gets a band that runs across its width in the wrong direction. I want to branch on m_bHorizontal. In the vertical case the band spans the full width, from m_Rect.m_fLeft to m_Rect.m_fRight. Its top is m_Rect.m_fBottom minus GetHeight() times fValue2, so it grows upward from the bottom, and its bottom edge is fX. That only works if fX, earlier in this method, already holds the vertical fill edge in that mode. It probably does, but I need to check before relying on it. Otherwise I also have to fix how fX is computed. I'll leave the horizontal branch exactly as it is and keep the existing PushClipRect call.

The same pass fixes the copy path. Today it copies only m_RenderBG and m_RenderProgress, so a cloned bar has no m_RenderIncrease or m_RenderDecrease, a default m_fAnimTime, and a default m_bHorizontal. A vertical clone would therefore render as horizontal even after the clip fix. A test should do three things. It should check that a vertical bar's band covers the full width and lies between the two fill levels, and that horizontal output is unchanged. It should also check that a clone keeps all four of the newly copied fields.